The data-access classes in the DataCommand namespace are cluttered with locals that are assigned and never read: copies of the SQL text kept in `CmdString` or `komut` next to `cmd.CommandText`, a discarded `rt` result, and a login check that builds its answer through a constant string comparison that can never be true. They make the code harder to read, raise compiler warnings, and suggest logic that isn't there. Please remove this dead state so each method says only what it does, with no change to the SQL sent, the parameters bound or the values returned.

In the cash-register delete method, `CmdString` is declared once and then reassigned in a chained form, `cmd.CommandText = CmdString = ...`, before every statement after the lookup: the two `tbl_kasa` deletes, the `tbl_satis` select, the stock `UPDATE` inside the loop and the final `tbl_satis` delete. Nothing ever reads `CmdString`. The kasa update method does the same with `string CmdString = cmd.CommandText = ...`. The other data classes repeat the pattern with `komut` in stock, sales-listing and user methods, and with `CmdString` in the settings and barcode updates. In each case the only value that matters is `cmd.CommandText`, so the extra variable is noise.

My fix is to drop the variable and keep the assignment to `cmd.CommandText` unchanged. I could instead make the variable useful, for example by logging it in the catch blocks, but nothing currently wants that. Keeping a copy of the text "just in case" is exactly what has rotted here. Where a method reassigns the variable a second time, as the user-save method does with `komut` for the `id=2` reset, the second assignment goes too. In the stock delete I also stop storing the `ExecuteNonQuery` result in `rt`, since it is never checked. In the login method, `sonuc` is fixed to `"2"`, so `sonuc == ""` is always false and the expression always evaluates to `Convert.ToByte(reader["id"])`. I write that directly, which keeps the behaviour.

The main edge case is the chained assignments. In C# the value of `a = b = expr` is `expr` for both targets, so removing the inner target leaves `CommandText` exactly as before. The parameter handling also has to stay as it is: `cmd.Parameters.Clear()` before rebinding `@id` in the stock-restore loop, the clear after the loop, and the ordering around `ExecuteScalar` in the `islem` branch. The query strings, including the parts built by concatenation, are byte-for-byte the same. Changing how they are built is a separate piece of work. I still need to look through the remaining DataCommand files for the same pattern, and check that no code reads these names through reflection or a debugger hook, which seems unlikely.

Since this is meant to change no behaviour, tests should pin down what the methods observably do rather than anything about the locals. Deleting a kasa record by id and by `islem_no` should still remove the matching `tbl_satis` rows and add their quantities back to `tbl_stok`. The login check should still return the matched row's id, and the settings and user updates should still write the same columns. The build should also finish without the unused-variable warnings these locals raised.